When a player picks the gate they are standing at from the dial window, the "Dialing ..." notice is shown after the refusal "That is this gate.", so the refusal gets covered. The refusal should be the last thing the player sees.

Today the dial-window path in DialMenu.DialFrom calls GateNet.RequestDial and GateClient.NoteDialed first, and only then shows the centre message "Dialing <name>...". In a local or host session the request seems to be answered at once, so a refusal such as "That is this gate." is posted and then covered by the dialing notice. I will move the notice ahead of the request. That way any refusal that arrives right away lands on top and stays visible. I am not suppressing the notice on refusal, because the client cannot know the outcome before it asks.

The test needs two updates. The self-dial step should go through DialMenu.DialFrom, using the gate found in GateClient.Gates by id, and not through a raw SG1_Dial call, so it covers the real window flow. The expected message list then gains "Dialing a..." just before "That is this gate.", which pins down the order.